In RacePlayer, the private backing field for the sprint energy property is misspelled as "_tempSprinEnergy", missing a "t". The typo makes the code harder to read and search. The field should be spelled correctly, and the property's behavior must stay exactly the same.

RacePlayer keeps the sprint energy in a private float, _tempSprinEnergy, which starts at 0.0f. A property reads this field. Its setter writes the value and then clamps it: if the value is greater than setting.sprintEnergyMax, the setter sets it to that maximum. The only problem is the misspelled name. A search for "Sprint" misses this field, and readers may wonder whether the name means something. I will rename it to _tempSprintEnergy at its declaration and at every use inside the property's getter and setter.

The field is private, so other classes cannot refer to it directly. I still need to search the rest of RacePlayer for any other uses of _tempSprinEnergy that I have not yet checked. If any code reaches the field by name through reflection or a string, it probably needs a look too. If the field were ever marked for Unity serialization, renaming it would drop saved values. It has no such attribute here, so the rename should be safe. The clamping logic stays exactly as it is. No new test is really needed. A compile plus a quick check that energy still caps at sprintEnergyMax is enough.